When the new-project wizard checks whether SQL Express or LocalDB is installed, it crashes on a platform where LocalDB is not supported. It should treat that case as "not installed" and keep going, so the wizard can still generate a database-backed project there.

checkSqlExpressInstalled opens a connection, to LocalDB on Visual Studio 11 and later and to SQLEXPRESS otherwise. It returns false only when that throws a SqlException, and lets every other exception propagate. Where LocalDB is not supported, opening the connection probably throws PlatformNotSupportedException instead of SqlException. So the wizard fails at the database storage choice instead of reporting that the server is missing.

I'll use an exception filter that accepts SqlException or PlatformNotSupportedException. Catching everything would hide real faults, and the doc comment already promises that other exceptions propagate. I'll also widen the summary to name the new case. A test should click through the wizard with database storage selected and assert that it succeeds, with Storage set to MsSql, on a machine where the LocalDB check can't run. The new wizard test does this. Its click helper now waits for buttons to become enabled, so the steps don't fire early.